Designing a steel connection detail fails today: Calculate throws a NotSupportedException because the connection design step is not wired in. A detail's connectors should be designed under the code's design combinations, their results combined into the detail's result, and a passing detail kept.

Right now the detail designer's Calculate only throws, saying ConnectionCalculator is not in the build. To bring it in, each of the detail's ElementConnector entries gets a calculator assigned and its DesignReport cleared. Then ConnectionCalculator designs the detail, and DetailBase rebuilds its design from the elements' reports. The calculator slot probably expects the connectors' calculator interface, IConnectorCalculator. DefaultConnectionElementDesigner is already a DesignResultContainer whose IsYeterli override always passes, so I let it implement that interface. Its Check returns the designer itself rather than building a separate report object, because the designer is already the report.

This class is the fallback for connectors nothing designs more specifically. A connector left on it therefore always reads as adequate, and a test should pin that down. I also want to check that a combination list of null from GetDesignCombinations is passed on as an empty one. Finally, Pre_Designer should be set only when Check holds.